The progress dialog can freeze when a background worker pauses it while the dialog's timer is ticking. The worker hangs and the dialog never hides. Pausing from any thread should reliably hide the dialog, and resuming should show it again, without locking up the tool.

Right now the Paused setter holds lock(this) while it calls this.Invoke to change Visible on the UI thread. Invoke blocks until the UI thread runs the delegate. The timer tick probably takes the same lock on the UI thread. If a tick arrives while a worker is inside the setter, the UI thread waits for the lock and the worker waits for the UI thread, so they deadlock. I keep only the m_bPaused assignment inside the lock and do the Invoke or the direct Visible change after it is released. A stale Visible value from a race is a smaller problem than a hang. Switching to BeginInvoke would also break the wait, but then the caller could return before the dialog is actually hidden.

I also wire a FormClosing handler in InitializeComponent. I still need to check that FormClosingEventHandler exists in the form and what it does. The test should show the dialog on its own UI thread, set Paused to true through reflection from a worker while the timer runs, and assert that the dialog ends up hidden without hanging.